Bill items carry a consume type (ordinary purchase, ordinary count package, cycle count package, discount package), but the billing code sets and checks it with bare numbers 0 to 3. These are scattered across the forms that build, display, validate and save bill items, so a reader must guess what "3" means and the mapping can quietly drift. Every place that assigns or tests a bill item's consume type should refer to the named consume-type values instead. The stored numbers and all behaviour (labels, package checks, amount due) must stay exactly the same.

Right now this form hard-codes the consume type as integers. When a project or product is added at normal price, `ConsumeType` is set to 0. When the user confirms a discount package, it is set to 3. When a `BillItemInfo` goes into the grid, a switch turns 0, 1, 2 and 3 into the labels 普通消费, 普通计次, 循环计次 and 折扣套餐, and any other value falls back to 普通消费. The same numbers then gate two checks. Types 1 and 2 must pass `IsCountSuitEnough` for the rounded `UsageAmt`. Type 3 must pass `IsDiscountSuitEnough` against `TotalFee`. The product path only runs the discount check.

The logic is fine. The problem is readability and drift. "3" carries no meaning at the call site, and the same mapping is repeated in other forms. Those forms turn the grid label back into a number when saving a bill, and they also build items with 0 or 3. If one place ever disagreed with another, an item could be saved under the wrong type, and `shouldPay` would be summed wrongly, because only 普通消费 and the default branch add `TotalFee` there.

I will use the `ConsumeType` enum under `ControlLibs.BaseInputType`, whose members carry the same names as the labels, and cast each member to `int` wherever the code assigns or compares. I am deliberately not changing `BillItemInfo.ConsumeType` to the enum type. It is an int, it is probably persisted as a number, and other code likely reads it. Retyping it would spread well beyond these forms. I am also not adding local integer constants in each form, because that just duplicates the mapping again. The label strings stay as literals for now. Deriving them from the enum names would change how the text is produced, and that is a separate decision.

There are a few details to get right. A cast enum member is a compile-time constant, so it is still valid as a `case` label. The `default` branch keeps mapping unknown values to 普通消费. The count check keeps its shape: it runs only when the type is one of the two count packages. `Convert.ToInt32` rounding of `UsageAmt` is untouched. The critical assumption is that the enum members equal 0, 1, 2 and 3 in this order. That still needs a look in `ControlLibs`. If the values differ, existing saved bills and the `IsCountSuitEnough` and `IsDiscountSuitEnough` gating would silently change meaning.

The same replacement has to happen in the other places that touch this field. One is the save paths that switch on the grid's consume-type label and assign the number, including their `default` that sets ordinary and adds to the amount due. The other is the other item-building form, which creates discount-package items (3) and normal items (0) for projects and products. I should search the project for any remaining literal comparisons on `ConsumeType`, for example in reports or queries, so that no place is left using bare numbers.

A test should pin down the integer value of each enum member: 普通消费 = 0, 普通计次 = 1, 循环计次 = 2, 折扣套餐 = 3. It should also check a round trip: an item of each type added to the grid shows the right label, and saving maps that label back to the same number. Two behaviour checks should hold: the count-package check still applies only to types 1 and 2, and an unknown type still shows as 普通消费 and counts toward the amount due.